The "select unverified" command misbehaves while its background search runs. OnClick starts the work and returns at once, so the progress dialog's using block ends while the search is still going. Geodatabase tables opened for each feature class and table, and the model-name table read for the verified field, are never released, which keeps handles open on the data. The work also reads MapView.Active.Map on every step, so it can fail or act on the wrong map if the user switches views mid-run. The command should hold its dialog for the whole run, free its tables, and work against one map throughout.

Right now OnClick is a plain void method. It opens a ProgressDialog in a using block, starts the selection work as a task with the dialog's progressor, and leaves. Nothing waits on that task, so the using block ends and the dialog is disposed while the background work may still be running and reporting progress through it. The dialog is built with a cancel message, and cancellation is checked later in the work, so the dialog has to stay alive until the work finishes.

The simplest fix in the way the code is laid out is to make OnClick async void and await the task just before the using block closes. Button OnClick overrides have a void signature, so async void is the only way to await here. Blocking with Wait or Result would risk a deadlock on the UI thread. With the await in place, the dialog lives until the work completes, and the UI thread stays free in the meantime.

Inside the work, each pass over a geodatabase opens a model-name table to find the verified field through MaritimeUtilities.GetVerifiedField. It never disposes that table. I want to dispose it and set oModelNameTable to null right after the field is read. That has to happen before the check on sVerifiedField.Length, because that check breaks out of the loop and an early break would skip the cleanup. The same change goes in both places where this happens, once for feature classes and once for standalone tables.

The per-class tables opened for the search also leak. I want to wrap each oTable in a using around the existing RowCursor using. That way every exit path disposes the table, including the continue taken when CreateLayer or CreateStandaloneTable returns null. The table is still in use inside that scope, since oTable.GetPath() supplies the Uri for the new layer or standalone table. So the using has to span the whole block and not end right after the search.

The work also calls MapView.Active.Map for CreateLayer, CreateStandaloneTable, SetSelection, and the final GetSelection. These calls run in the background and read whatever view is active at that moment. If the user activates another view, or one with no map, the layers and selections could go to a different map, or the lookup could fail partway through. The method probably already keeps a map reference in oMap that the task captures; I still need to check that it is set before the task starts. I want every one of these calls to use oMap, so the whole run works against one map. The mapMemberLookup dictionary probably maps to members of that same map, which makes this consistent.

For testing, I would check that the progress dialog stays up until the selection finishes, and that cancelling mid-run still reaches the selection-count check without an error. Switching the active view during a long run should leave all new layers and selections in the map that was active at the start. After a run, the source geodatabases should not stay locked by handles from this command. A class with matches but no map member that fails to get a layer should be skipped, and its table should still be released. With async void, an exception in the task now comes back through the await into OnClick, so I want to look at how errors reach the user.